The pipe server stops accepting clients when ConnectNamedPipe reports a failure. That includes the harmless case where a client connected just before the call. Such a client should be served normally. A real failure should only drop that one pipe instance and keep the server listening for the next client.

Right now, when ConnectNamedPipe returns 0, the code reads GetLastError into q and then returns. That exits the accept loop and the server stops listening for good. Windows also reports a return of 0 when a client opened the pipe between CreateNamedPipe and ConnectNamedPipe. In that case GetLastError gives ERROR_PIPE_CONNECTED (535), yet the pipe is fully connected. So a fast client can kill the server even though nothing went wrong. I'll add the 535 constant beside the other pipe constants. If q equals it, execution falls through to creating the Client as usual.

For any other error I close clientHandle so the instance doesn't leak, then continue, so the loop creates a fresh instance and waits again. I'm not returning on real errors, because one bad connection shouldn't end the service. A persistent failure could spin the loop, and that probably deserves a later look. A test should connect a client before ConnectNamedPipe runs and check that it gets served, and that later clients still connect after a failed instance.